The FXV temperature-turning trace dialog still relies on the old shared TempTurningDlgCommon namespace and its CHART_TYPE.STEPWAVE value. The FXV dialog now has its own parameter definitions, so this file is out of step with the rest of the dialog. It should use the FXV chart-type vocabulary so that bit and selection items keep plotting as step lines on the I/O signal chart.

This file imports TempTurningDlgCommon and decides where to draw each column by comparing its chart type to CHART_TYPE.STEPWAVE. It makes that check twice. The first time is while building the series: a match gets the primary Y axis and a StepLine chart type. The second is in the data loop: a match sends the point to m_chart_IOSignal and sets the colour there. The FXV namespace now defines its own parameter table, whose State.Data carries m_chart_Type, and the sibling files already compare against CHART_TYPE.IOSIGNAL. They no longer use CHARTTYPE_SIGNAL or the BIT/SELECT display types. If this file keeps the common using, the name CHART_TYPE is probably ambiguous, or it resolves to the wrong enum.

So I am dropping the using and switching both comparisons to IOSIGNAL. Both sites have to change together, or series setup and point routing would split, with a step series sitting on one chart while its points land on the other. The CHART_TYPE in ColumnList entries must come from the FXV Data so that the types match. Other leftovers of STEPWAVE or the common namespace in the dialog still need a look. A test should check that an IOSIGNAL item gets a StepLine series on the I/O chart with its colour applied, and that any other type stays on the buffer-memory chart.